Several UI test classes each repeat the same scripted sign-in sequence: open the start screen, tap login, fill the account popup, confirm. Some also repeat the rank-fight flow. The copies have already drifted apart; one skips waiting for the login input. The tests should share one sign-in path and reuse the existing fight helpers, so a UI change means one fix.

Today FightTests has a private SignInAndFindOpponents that drives the start screen and AccountPopup inputs itself. GroupTests and SettingsTests paste the same steps, and MessageTests inlines both the sign-in and the whole first-opponent fight up to the summary screen. In MessageTests the copy leaves out the ShowUntil on the login input before typing, so it can race the popup. I plan to move the login steps onto GameSession as SignIn(login, password), keeping the wait for the login input, and to call it from every test. A shared static helper class would also work, but sign-in is a basic session action that every test needs, so it belongs on the session.

FightTests' SignInAndFindOpponents and FightFirstOpponent become internal so MessageTests can call them with Veteran/veteran. MessageTests then goes on tapping the summary OK button. So FightFirstOpponent has to stop at the FightSummaryScreen _okButton, as the inline code did, and I still need to check that. What happens after sign-in differs per test (home label, daily-news popup), so SignIn should only submit the form and wait for nothing more. The existing tests cover this: they should pass the same as before.